The data element interop classes, such as DERelationshipClassClass, DEFeatureClassClass and DERasterDatasetClass, expose IDataElement.CatalogPath as read-only. Callers holding an IDataElement reference cannot assign a catalog path on these classes, even though the property is meant to be settable. Each class's CatalogPath should support both reading and writing the path, with BSTR marshalling that matches the getter.

Today each of these classes implements IDataElement.CatalogPath explicitly. The implementation is an extern property with only a getter, marked MethodImplOptions.InternalCall and returning a BStr-marshalled string. That leaves no setter on the explicit implementation. Assigning CatalogPath through an IDataElement reference therefore cannot reach the COM object for these classes. I want a setter declared the same way as the getter: InternalCall, with the value parameter marked In and BStr, so the string goes to COM the same way it comes back. The doc comment in DERelationshipClassClass says member order and signatures must match the interface. Declaring get and then set in one property keeps the accessor pair in the expected order, so I won't add a separate method or a public property.

The identical one-line declaration appears in many sibling classes, including DEFeatureDatasetClass, DEParcelDatasetClass, DERasterBandClass, DERasterCatalogClass and DEGPServerClass. All of them need the same edit, and I should search for any remaining getter-only copies. I also need to check that the IDataElement interface itself declares CatalogPath with a setter; otherwise these explicit implementations won't compile. A test should cast an instance to IDataElement, set CatalogPath to a path string, and read the same string back.